Sheet reports bind to the time charter multi-item pair using their own names for the head and sub charter party items, as either CP item or CP multi-duration item. The type only exposes HeadItem and SubItem, so those report bindings fail to resolve. The reports need to find the same two items under their expected names.

The type holds two TimeCharterCpMultiItem values, HeadItem and SubItem. It also has an emptiness check that returns true when neither is set. Sheet reports refer to these items as HeadCpItem/SubCpItem, and in other places as HeadCpMultiDurationItem/SubCpMultiDurationItem. The type has no members with those names, so the bindings find nothing. I could rename HeadItem and SubItem, but existing callers probably use those names, and two report vocabularies still couldn't both be satisfied. So I'll add pass-through properties: each getter returns the underlying field and each setter writes to it, which means every alias stays in sync with the real item.

This keeps one source of truth, so the emptiness check keeps working whichever name was used to assign. The other files touched probably include the report templates or mappings that use these names, and they need a look. A test should set each item through one alias and read it back through HeadItem/SubItem and through the other alias. It should also confirm that the emptiness check reflects assignments made through the aliases.